The extractor for this listing site fails on its new-house sale pages, the ones whose address contains "loupan". Those pages are not classed as sales. The title comes out wrong. Price, area, house type, floor, fitment, year and orientation come back empty or cut short. This is because each label on these pages sits in its own span, and the sale price label sits in its own list item. The extractor should read these pages correctly as sale listings with every field filled in. Pages in the older layout must keep parsing as they do today.

Right now the extractor sets the data type to Sell only when the page URL contains "esf". A new-house page under "loupan" therefore does not get the Sell type from that check. Every field except the price is also cut with FFHelper.TrySubString1, from a label such as "面积：" up to the next "</span>". That works when the label and its value share one span. On the new layout the markup is `<span class="state">面积：</span><span>65</span>㎡`, so the first "</span>" closes the label itself. The cut text holds nothing useful, and the area, house type, floor, fitment, year and orientation come out empty. The title has the same fault. The span that starts at "left_title icon" contains an empty `<span class="tel"></span>` before the anchor, so stopping at "</span>" ends before the title text is reached.

The sale type is the simplest part: I let "loupan" in the URL mean Sell, next to "esf". For the title I end the cut at "</a>". The existing step that keeps what follows the last ">" will then leave the anchor text, and ClearHTML strips the rest.

For the labelled fields, each item on the page is one li, so "</li>" is the natural end marker. Cutting from the label to the next "</li>" takes in the label's span, the value's span and any unit. ClearHTML and the PerDataExtracter parsers already cope with leftover markup. I prefer this over adding a second search for the following span, because it keeps one call per field. It also still works when label and value share one element, as in the older layout, since that element also ends before its li closes. That assumption should be checked against the existing test rather than taken for granted.

Price is the awkward one. In the sample, "售价：" is alone in `<li class="state">售价：</li>` and the number sits in the next li. Ending at the first "</li>" would capture nothing. I use the TrySubString1 overload that takes a number before the end marker, passing 5, so the end is searched for past the label's own closing tag. I need to confirm this overload exists and that its number means what I expect. One edge case worries me: when the value shares the label's li and is shorter than that skip, the search may run on into the next item. The parsed price could then pick up neighbouring text, and I should check how TryParsePrice behaves there. The order stays the same: rent is parsed first and sale price second, so a sale price still overrides a rent when both labels match.

Nothing outside this method seems to need changing for the extraction itself. The other extractors being touched alongside it are separate fixes, in facility splitting and image scoping. They have their own tests and do not interact with this one.

A test should load a "loupan" detail page in the new layout and assert several things. The type should be Sell, and the price should be 48 from the separate li with its 万 unit. Area 65, house type 2室1厅, floor 6/18 and fitment 精装 should all be read from the split-span markup. The existing test for this site in the older layout must still pass with the same title, location, year and image expectations. That shows switching the end marker to "</li>" and the title end to "</a>" did not break the older layout.